Plot scale and point coordinates in the BLform plotting setup command go through a format string looked up from the string table, not the value itself. This happens in the sidecar metadata write, the "saved to this drawing only" history line, the title-block message, the denominator prompt and point formatting. So the text depends on that table entry and may not carry the exact number, and the sidecar may store a value that doesn't read back as the scale the user set. I want these numbers written in full, culture-invariant form so the stored and displayed values match the actual value.

Today every place in this command that turns a number into text calls ToString with StringTable.PlotScaleNumberFormat() plus CultureInfo.InvariantCulture. That covers the plot scale passed to _plotScaleCalculator.WritePlottingMetadata, the history record after saving, the "inserting title block" message, the current value in the denominator prompt, and FormatPoint for PreciseX and PreciseY. The invariant culture is right. What I don't want is for the output to be shaped by a table-driven format entry. If that entry rounds or pads, the sidecar holds a rounded scale, and the next read gives back something other than what the user entered. It also makes the text hard to reason about from the code alone.

My fix is to drop the format argument and keep only CultureInfo.InvariantCulture. On modern .NET, double.ToString without a format gives the shortest string that round-trips, so the sidecar value parses back to the same double. Messages show the real number. I'm deliberately not replacing the table entry with another fixed pattern such as a set number of decimals, because any fixed precision brings back the same loss for unusual scales or coordinates. The same pattern appears elsewhere and I'm aligning those sites too: the 3D polyline command, the survey returns pipeline, the sideshot station request in the main window view model, and the coordinate labeler. The 3D polyline point echo keeps CurrentCulture, which is fine for display. In the labeler and pipeline, Guid.ToString() and DateTimeOffset.UtcNow.ToString() lose their format arguments as well. The timestamp then follows the current culture's default pattern, so I still need to check whether anything parses that value. After this, PlotScaleNumberFormat may have no callers, and I should check whether to delete it.

Edge cases: a whole scale like 500 prints as "500" with no trailing decimals. Very small or very large values can come out in exponent notation such as "1E-05". Whatever reads the sidecar and the XData coordinate strings probably parses with double.Parse and invariant culture, which accepts that, but the reader still needs a look. Coordinates with long fractional parts now print every digit, so history lines get longer.

A test should write a non-trivial plot scale, such as a fractional one, through the save path and check that the sidecar string parses back to exactly the same double. It should also check that a scale of 500 appears as "500" in the saved message and the prompt. For FormatPoint, the output should contain both coordinates at full round-trip precision, joined by the point separator, and be unaffected by the thread's current culture.